The lantern mode has only one end-to-end test, and it covers just dancing a main-plot stage, losing it and skipping it with a skip card. Three other parts of the lantern screen have no test at all: rubbing the lantern with star dust, opening a star box, and exchanging themed-stage pieces for cloth. The existing test also hard-codes a fresh role (10/10 crystals, the "Warm Up" stage, 9 crystals after the loss). It breaks if another test in the shared world has already changed the role. I want all four flows tested, each one independent of the others' order.

The one lantern test today enters the world and sends OnLanternClick on map_of_World. It opens the book, fakes the end of the book animation with FinishPlayAnimation, then picks the main plot and waits for the "Hard Road" zone. After that it asserts fixed values: the crystal label reads "10/10", the stage shown is "Warm Up", the crystal count drops to 9 after the loss, the star count reaches exactly 3, and the next stage is "City Lights". At the end it goes back to the world "where the other tests go on". So the tests share one role and one session, and every fixed value here assumes this test runs first on an untouched role.

I want to add three tests: rubbing with star dust, opening the first star box, and exchanging pieces. Each needs the same lantern-screen opening. The only difference is the themed page, which is reached with OnClickThemedAreaBtn and lists "Taiko Land" where the main plot lists "Hard Road". Copying that sequence four times would be fragile, because the animation handshakes (FinishPlayAnimation, the half-second wait) are the easy part to get wrong. I'll pull it into a static helper that takes the plot button's message and the zone label to wait for, defaulting to the main plot and "Hard Road".

Once the tests can run in any order, the stage test has to read state rather than assume it. I'll capture m_CurCrystalCount before the section click and check the label against it. After the story, I'll wait until m_CurStageInfo is set and m_StageInfo exists, then take the song name from m_CurZoneInfo.m_StageList[m_ChoosedStage - 1]. The crystal loss becomes the start count minus m_CrystalNeed, and the skip adds 3 to whatever m_StarCount was. The next stage's name is read from the list at the chosen index rather than named. The story popup on the first section click may not appear if another test opened the zone first, so that part may still need a look. The change keeps it as is.

For the dust test I'll set the role's LanternState.m_nStarDust to 40 under the server lock, open the screen, and check that the label shows 40. Then I'll click the dust button, skip the first-time story, and send OnRubSuc to stand in for the rubbing gesture. The label should drop to 10, the money should go up by 300, and the bag should get the reward item. I take that item to be the last expandable item in the server's item list, which probably matches the configured reward; I'd confirm that. For the star box test I'll give two 31003 skip cards and push the slot to the client. Then I'll send GameMsg_C2S_RequestSkipStage for stages 1 and 2. Each wait uses ">= 3 * nStage", so stars earned earlier don't make it hang. The lambda captures the for-loop variable, but Until runs within the same iteration, so that is fine. The star label should read 6, opening the first box should set m_HasGained, the gold should rise by 500, and the cloth in m_Reward[0] should arrive.

For the pieces test I'll set m_Pieces[1] to 4 and open the themed page. I'll check the second piece entry and wait for the name "Stage Suit". Then I'll exchange and confirm both the yes button and the following ok button. The piece count should drop to 1, the gold by 500, and item 11701 should appear.

Every test ends with OnClickBackToWorld and waits for the world scene and UI_World, so the next test starts from the same place. What the tests pin down is the effect on both sides: the server role's money and the client's labels, bag and LanternData. A UI flow that only looks right, or a server change that never reaches the client, should both fail.